Several instrument-creation pages each convert a fixed error or tolerance into the range unit with their own copy of the same rounding expression. The span conversion should live in one shared place. Every page must then apply one rule: no offset is added, and float noise is rounded away. Future fixes to this rule should only need to happen once.

Today the loop over `SegmentErrorStrs` converts `fixedError` into `this.range.Unit` with an inline expression. It subtracts `Unit.Convert(0.0, …)` from `Unit.Convert(fixedError, …)`, which strips any unit offset such as the one between temperature scales, and then rounds to 10 decimals. The same expression is copied into several sibling pages. One page already has a private static `ConvertSpan` that does exactly this.

I'm moving that helper into the common base class as a protected static `ConvertSpan` and deleting the private copy, which would otherwise clash. Each inline copy then becomes a call to it. Behaviour should be identical, because the body is the same expression. The segment endpoints `low` and `high` stay as plain `Unit.Convert` calls, because they are absolute points and not spans. A test should pin down that converting a tolerance between offset units returns the pure scaled difference, with no offset and no float residue.